In a garage, a roll-up door added from the garage door buttons and then deleted still counts on the quote. Only the garage's own door should remain priced. Each added roll-up door should be priced while it stands and come off when it is deleted, as other doors already are.

Right now `Item` gives any door with `doorWidth >= 8` an `addOption` named after its first style. Single-style doors get `AO_Doors`, and doors with several styles get a `doorChanger`. Per the comment, a roll-up door is priced "once, as the garage's own", and `doorListForRamps` zeroes it before a swap. That pricing is not tied to the door's life in the scene. So deleting an added `RollUp8` probably leaves its amount where it was, and the garage is overcharged. The fix is to drop the width branch so a single-style roll-up door gets `AO_Doors` like every other door. I will also rewrite the comment to say the item is priced while it, or its style, stands. One edge case: a wide door with several styles will now get a `doorChanger` rather than `addOption`, so I should check whether any roll-up is built that way.

Some other code still needs a look. `chooseDoor` resets the other width's door name to 0 every frame, and it should go through an amount setter so it agrees with per-door counting once a placed door of the other width has taken itself off. Whether `doorListForRamps` still needs to zero anything also needs checking. A test on the Single Car Garage should click `GarageDoors/RollUp8`, delete the clone, and expect one 8'x7' Roll-Up Door, the garage's own. It should then add one again with its ramp and expect two doors and one ramp.